The Fdmsregister component calls its shared helpers through one- and two-letter member names: LicenseHelper.P and r, IEngineAccess.b, Q and g, ThreadWaiter.q, EngineException q and y, ConfigDefaults.k. Nobody reading the component can tell what a call does without opening the helper, so reviews are slow and mistakes are easy. The shared helpers are being given descriptive names across all the payment components. Fdmsregister needs to use those names too, so that it still builds and reads like its sibling classes. Its public behaviour must not change.

Today Fdmsregister reaches its infrastructure through names whose meaning is unclear. The constructor checks IEngineAccess.b() and calls LicenseHelper.P with product number 19. The RuntimeLicense getter calls LicenseHelper.r. SyncRoot reads through IEngineAccess.Q(). Every event-firing method waits on ThreadWaiter.q(syncObj, 10). The exception handlers in the Connected, Disconnected, SSLServerAuthentication, SSLStatus and Status event-firing methods fill the error event arguments from chq.q() and chq.y(). Config answers "NodeID" from ConfigDefaults.k() and sends other strings to IEngineAccess.g. The logic is sound, but a reader has to look up every call to learn what it does.

These helpers are shared. The same renames are happening in the sibling classes, including Tsyshcterminalmgr, Tsyshcbatchmgr and Globaldebit. Once the helpers take the new names, the old calls here stop compiling. So this is a mechanical rename driven by the shared types: IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, Wait, GetCode, GetDescription, GetNodeId, and Config on the engine interface. I am not changing any arguments, control flow or the product number. Every ValidateRuntimeKey call keeps 19 and typeof(Fdmsregister). Every Wait call keeps syncObj and 10.

I could keep the old names as forwarding aliases and move callers over later. That would leave two names for every operation and let new code drift back to the cryptic ones. Since the sibling classes move in the same change, a clean cutover is simpler. I am also leaving obj.Vm and obj.J as they are. Their meaning is still unclear, but the shared helpers do not rename them in this pass. Renaming them here alone would split the components.

One detail needs care. In the RuntimeLicense getter, Fdmsregister passes runtimeStatus with out, and Tsyshcterminalmgr is changing from out to ref at its call site. Tsyshcbatchmgr and Globaldebit already pass ref. I only rename the method here. Whether GetRuntimeKey declares that parameter as ref or out, and so whether this call site's modifier matches, still needs a look before building. There is a second name clash to watch. The engine member is now called Config, and the component's public method is also Config(string). The call goes through a cast to IEngineAccess, so it should resolve to the interface member and not recurse into the public method. Still, I want to confirm the member is reached that way.

The error paths stay the same. The handler still wraps the caught exception in a new EngineException with code -1 and the message prefixed "External application error: ". It fills _ErrorCode and _Description and raises OnError if a handler is attached, then passes the wrapped exception to obj.J. Activate, Config, Interrupt, Ping, Register, Reset and ServiceDiscovery each keep the same guard on rtk_pass before their try block. Other components have the same pattern, and they also need every call site updated. A search for the old names across the project should come back empty.

Tests should show that nothing visible changed. Config("NodeID") should return the same value as before, and other configuration strings should still reach the engine. An event handler that throws should still produce an OnError call with code -1 and the prefixed description. SyncRoot should return what the engine provides. Events raised from a worker thread should still be marshalled and waited on as before. The main check, though, is that the whole solution compiles against the renamed helpers.